Our Dispose overrides and virtuals name their boolean parameter A_0, which says nothing about what it means. Anyone reading or overriding them has to guess that true means an explicit dispose and false the finalizer path. The parameter should be called disposing throughout the codebase, matching the standard dispose pattern, with behaviour left exactly as it is.

In this file, four Dispose(bool) virtuals take a parameter named A_0, each marshalled as UnmanagedType.U1. The first uses it to free nodes in insertion order, and only when it is true. Two others ignore it and always call FreePointer or FreeHGlobal. The one in GeneralSetting has an empty body. The name is unclear, and the comment in the first method already talks about "disposing explicitly", so calling the parameter disposing makes the code read the way it is meant. The many overrides under VELRINIX need the same rename, along with any XML param tags or region labels that spell out A_0.

This is a pure rename. The MarshalAs attribute, the virtual/override modifiers and every body stay as they are. The methods that ignore the flag keep ignoring it, so I won't "fix" them to check disposing while I'm here. Callers pass the argument by position, so nothing else has to change. I still need to search for anything that passes it as a named argument (A_0:), which would break. A test would only confirm that the behaviour for true and for false is unchanged in each class, and that the build still succeeds.